The value stored by SetCheckedFileName is kept in shared state under the name "setting folder override". It is really the path of the PDF the user has checked, and CreateCheckRecord reads it as that. The misleading name invites someone to treat it as a settings-folder redirect. Rename it so the name matches what it holds. Behavior must not change.

SharedState keeps a private string, settingFolderOverride, behind GetSettingFolderOverride and SetSettingFolderOverride. The only writers are SetFilename in the gRPC service and SetCheckedFileName in EvnelorService2. Both store the filename the client chose. CreateRecord reads it, throws "PDFが選択されていません" when it is empty, and otherwise passes it to CheckedRecord. The value is never a folder and never overrides EvnelorConfig.GetSettingFolderPath. The SharedState comment about dataFilePath being computed once mentions "the override", which suggests a link that does not exist. The name is the whole problem.

I considered keeping the old accessors as aliases, but that would keep the confusion alive. I'll rename the field and both accessors to checkedFilePath, GetCheckedFilePath and SetCheckedFilePath, and update every caller. That means CreateRecord, SetFilename, EvnelorService2, and the test that asserts the stored value after SetCheckedFileName. The comments in CreateRecord and the SharedState comment also need to speak of the file path and the setting folder instead. The empty-string start value and the empty-path failure stay as they are. Any other callers of the old names still need a search. The existing test should still pin that the exact filename sent is what the getter returns.